Creating a company in the menu, or accepting the suggested name from the reminder, leaves the player on the company list. Choosing, creating or accepting a company should take the player into the game, and the menu tests must still confirm that the profile was made and kept.

Right now the create test clicks Create, then shows the profile list and expects a row named "Big Builders" with the starting coins. The reminder test clicks UseName and expects a "Company no. 1" row in the list. Once Create, UseName and each profile row also carry a LoadScene component that loads the "Game" scene, the menu probably goes away after the click. The list can no longer be read at that point, so those assertions would fail for the wrong reason.

I keep the checks that do not depend on the menu being on screen: the single file under profiles and currentProfile.userName on GameController. The list checks move to after game.Restart(), where the menu is built again from saved data. That also makes them a stronger test, because the name and the StartCoins value must survive a reload from disk. In the reminder test I assert currentProfile.userName equals "Company no. 1" in place of reading the list. The loader validates against the new-profile panel, so an empty name must still write no file, and the test's existing empty-directory assertion keeps covering that.